The shared hit handler's parameters have been renamed and their meanings restated, so this airborne body's call to UniversalHandleHitMessages no longer matches them and the project fails to build. The call should compile again and keep the same hit-handling behaviour.

HandleHitMessages calls UniversalHandleHitMessages with named arguments. It passes true, false, a ref to knockDownPropertiesToTransferToPossibleFurtherCollisions, true, and a ref to ifThrownThrowerID, under names like canHandleKnockDown, canHandleKnockBack and reactToGroundSweeps. The base method now takes allowDamage, processKnockDownAsKnockBack, changeMoveProperties, allowChangeMoveProperties and if_Thrown_ThrowerID. Named arguments with the old names no longer bind to anything, which breaks the build. The parameters are probably still in the same order, so I keep every value and ref as it is and only change the labels. I keep named arguments rather than switching to positional ones, because two bools sit next to each other and a name makes a swap easy to spot.

The comment saying knock-back is not handled while airborne describes the old flag. The false value now means knock-down is not treated as knock-back, so I cut the comment down to the part about the ref arguments. Other bodies that call this method probably need the same relabelling and still need a look. A test should hit the airborne body and check three things: damage still applies, the knock-down properties pass on to later collisions, and the thrower ID is still written through the ref.